In the notes window, pressing Copy All when the notes are empty fails, because the clipboard refuses empty text. That click should simply do nothing. Separately, in the Window menu the "Main" entry and the toolbar's main button are wired to each other's menu items. The main-window toggles then act on the wrong item, so a window's menu state can get out of step. Both should behave correctly.

Right now bnCopyAll_Click passes tbText.Text straight to Clipboard.SetText and then calls SetFocus. SetText rejects an empty string, so Copy All on an empty notes box throws instead of quietly doing nothing. The least surprising fix is to skip the clipboard call when the text length is zero and still call SetFocus. Clearing the clipboard instead would wipe whatever the user had copied before, and catching the exception would hide other clipboard faults. A test should empty the notes text box and click bnCopyAll, and the click should not throw.

The other problem is in the accessor properties. TS_Main returns mainToolStripMenuItem and Window_Main returns mainWindowToolStripMenuItem, while Window_Bode and Window_Nyquist return the bodeWindow and nyquistWindow items. The two are crossed, and whatever shared code ticks or enables the main-window entries touches the wrong control. I'll swap the two return values. The same crossed pair probably sits in every form that exposes these properties, so each such form needs the same swap to keep the menus consistent everywhere. Window_Modeller returning null stays as it is.